Saved obligation filters break when they reference UDF fields inside nested rule groups. When UDF mappings change, only top-level rules get their field remapped. Conditions inside groups keep stale names, and a matching rule that sits only in a group hits a null reference. The same gap means nested UDFs are left out when we list the UDFs a filter uses. Rules with no field can also crash that listing. Another case: when two UDF properties swap names, one rename can overwrite the other. Filters should survive mapping changes correctly at any nesting depth.

The remapping loop goes over each UDF property name in the filter. It looks up the new property name for the same UDF id and then does `filterInfo.Rules.Where(x => x.Field == propertyName).SingleOrDefault()`. It then assigns `Field` and `Id` on the result right away. This only looks at the top-level list, so nested rule groups under `rule.Rules` are never touched. When the match exists only in a group, `rule` is null and the assignment throws. `SingleOrDefault` also throws if the same field appears twice. The listing method has the same top-level-only loop, and it calls `item.Field.Contains("UDF")`. Group nodes probably have no field, so that call can hit null.

I'll add a small recursive `FlattenRules` helper that yields each rule and then its descendants, and treats a null list as empty. Both methods will walk through it. The listing method also needs a null check on `Field`. For the rename, I won't mutate inside the loop. If UDF_A becomes UDF_B and UDF_B becomes UDF_A, renaming as I go would let the later iteration see the rule I had just renamed and move it back. So I'll gather (rule, newField) pairs against the original field values and apply them all after the loop. Selecting every match, rather than a single one, also handles duplicates. Nothing changes for the early return on a deleted UDF, which now happens before any rename is applied.

Tests should cover these cases. A UDF rule nested two levels deep should be remapped and also appear in the returned dictionary. A two-way swap of property names should end with each rule on the other's old name. A filter with group nodes that have no field should not throw. Duplicate references to one UDF should all be renamed.